After documents are dropped into the main window, the code that saves them and stamps the database's last-change date no longer matches the data layer's method names, so the project does not build. These calls should line up with the current `DataDbGen` API so that saving and date stamping work again.

In `frmProjet2`, after `MData.oCtrPrf.addDocuments(alReturnIdTDoc)`, the code calls `MData.oDataDbGen.saveData()` and then `setDateUpdate("", Now)` four times, all before `Application.DoEvents()` and the window refresh. Across the project, callers are being brought in line with the names the data classes really expose. `DataDbGen` is reached through `getDbGen()` elsewhere, `DataDoc` persists through `UpdateChange`, and the last-change stamp is `setLastDateDatabase`. So `saveData` and `setDateUpdate` here probably no longer resolve. I map them to `UpdateChange()` and `setLastDateDatabase`.

I rename only and keep the order and arguments. The ordering matters because the comment says the documents must be saved before any `updateData` runs. The four identical calls with an empty first argument are unclear to me and worth a separate look. I should still check `UpdateChange()` on `DataDbGen`: it takes no argument here, while `DataDoc.UpdateChange` takes a Boolean. A test should confirm the build succeeds and that, after a drag-drop, the new documents and the updated date are visible when the last form refreshes.